Many places load a prefab through LoadResources.GetResourceObject and then have to cast the result to GameObject before they can use it. This happens for player and NPC models, weapons, the HeadName label and several UI windows. The casts clutter every call, and they hide what type the loader really hands back. We want the loader's result to be usable as a GameObject straight away at every call site. Behaviour must stay the same: the same prefabs load under the same parents, with the same positions and scales, and the existing null checks keep working.

GameRoleInfoHandle calls LoadResources.GetResourceObject in many places, and each call wraps the result in an explicit (GameObject) cast. The local player model goes into PlayerMine under the scene root. Other players' models load in two separate routines. The weapon is re-created at the back socket after the old child is destroyed. The NPC model loads under parentGo, and a dropped-item model uses "Model/weapon9000" at a 330 scale. The "Prefab/HeadName" label is loaded by three shadow/label helpers, which then move its "name" child. Every one of these results except the back-socket weapon is used as a GameObject right away.

The casts exist because the loader's result has not been typed as GameObject at the call sites. I want GetResourceObject to hand back a GameObject, which is probably how it is declared or is about to be declared. Once that holds, every cast in this class is redundant noise. Each cast is also a silent promise that the loaded asset really is a GameObject. That promise belongs in the loader, not repeated at a dozen call sites. So the fix here is simply to drop the casts and keep the expressions exactly as they are. I still need to look at the loader's declaration to confirm its return type before trusting this.

One alternative would be to keep the casts, which still compiles against a GameObject return but leaves the clutter. Another would be to switch to `as GameObject`. I don't want either. The `as` form would quietly turn a type mismatch into null instead of failing loudly. It would also blur the meaning of the existing null checks on PlayerMine and on the NPC object. Those checks are there for a missing resource, not for a wrong type. Removing the cast leaves them testing exactly what they tested before, because casting a null reference never threw anyway.

For edge cases, a missing resource still yields null. The PlayerMine and NPC paths log and handle that as they do now. The weapon, other-player and HeadName paths never checked for null, and that stays as it is; this change neither fixes nor worsens them. The arguments passed to the loader do not change: parent transforms, positions, the m_vModelScal scale, the 330 scale and zero rotations. Placement is therefore identical. The SetRoleShadow callers keep reassigning gameObject from its return value.

The same cast pattern appears outside this class. CollectRewardHandle casts when loading the collect item panel. ChristmasBossHeadHandle casts when loading the boss head panel. The tip-window code casts for both ChooseTipPanel variants. All of these should drop the cast together with this class, so the codebase treats the loader the same way everywhere. I should search the whole project for remaining call sites. Any caller that stores the result in an Object-typed field, or uses `as`, needs a deliberate look rather than a blind edit.

The first test is a clean build. After that, a test should pin down that GetResourceObject returns an instantiated GameObject for a valid path such as "Prefab/HeadName". It should also check that the object is parented under the given transform with the given local position and scale. It should return null for a path that does not exist, and the PlayerMine and NPC null branches should be reached in that case. A scene smoke test should then confirm the following still happen: players, NPCs and weapons appear, the head label's "name" child sits at the expected height, and the collect, boss-head and choose-tip windows open as before.